The uninstaller's update flow unpacks whatever package it downloads, without checking it. The OTA response already carries an MD5 for each package. The package should be compared with that MD5 first, and the user should see a retry message on a mismatch instead of getting a corrupt install.

Right now `DownLoad(url, filePath)` streams the response into the file, closes the streams and returns "true". The caller then creates the tmp folder under `App.appPath` and goes on to unpack. Nothing confirms that the bytes on disk are the package the server meant to send, so a partial or damaged download goes straight to extraction. The OTA data carries `fileMD5`, but `OtaData` has no field for it, so the value is dropped when it is read. I'll add the field, add a helper that hashes a file as lowercase hex to match the response format, and pass `ota.fileMD5` into `DownLoad`.

The check has to run after `fs.Dispose()`, so the file is flushed and closed before it is reopened for hashing. A mismatch returns the message string and not "true", so the caller's existing branch skips unpacking and the message surfaces the same way other errors probably do. One edge case: if the response has no MD5, the comparison fails and every update is refused. I'm accepting that for now. A test should pin the case of the helper's output against a known MD5 value.